When an option is updated from another option, its average open price as a percentage is dropped. This happens both when a position is reassigned with a new related option and when option records are merged. The strike price and the other average-open fields come across, but `AvgOpenPricePct` keeps its old value. Anything that reads the percentage after an update then sees stale data. The percentage should carry over wherever the other open-price fields do.

The option class has two places that copy fields from a source option onto the current instance, probably the ones behind `AssignNew` and `Merge`. Each copies `StrikePrice`, `StrikePricePct`, `AvgOpenPrice`, `AvgOpenVol`, `AvgUnderlyingOpenPrice` and `AvgCloseVol`, but neither copies `AvgOpenPricePct`. The field is simply never assigned. That is why a position's `AssignNew` keeps the same `Option` instance (the test checks `Assert.Same`) and refreshes `StrikePrice` on it, yet leaves the percentage behind. The fix is to assign `AvgOpenPricePct` right after `AvgOpenPrice` in both copy blocks. It belongs next to its sibling field, so it follows the same overwrite rule. In `Merge`, some values are summed (`TotalNotionalPrincipal`, `TotalOptionPremium`) and `SettlementPrice` is left alone, but the open-price fields are plain overwrites, and the percentage should behave the same way. I am not adding a separate helper, because the existing blocks are already the single source of field copying.

For the tests, I extend the existing ones rather than adding new ones. In the position `AssignNew` test, the incoming related option carries `AvgOpenPricePct = 0.05m`, and I assert that the retained option instance now holds 0.05. In the merge test, the source option carries the same value, and I assert it lands on the target. Meanwhile the existing checks for summed totals, overwritten strike and the untouched `SettlementPrice` of 9 should still pass, which shows the new assignment did not disturb the other merge rules.